Some home tests skip the tutorial by writing STAT_FTUE_INITIAL_FINISHED straight into the player stats. That never runs the real end of the first rail, so these tests reach a state no player can reach. They should leave the tutorial the way a new player does.

Two tests in HomeJobsTests start at home and then call main.pm.SimAdd(TagEnum.STAT_FTUE_INITIAL_FINISHED, 1) to get past the first-time flow. The flow's real ending is skipped. By the comment in the live-jobs tests, that ending leaves the player via RailsMgr and brings the quest button back. The new tutorial test also expects a museum and a crown dock in town afterwards. Forcing the stat probably leaves the rail still active, or its side effects missing. Tests that poke the house or walls then run against a town that differs from what players see.

I'll use one shared StartTests helper instead of copying the click-through into each file. It waits for RailsMgr to be enabled, clicks the talking-heads continue button, and runs frames until IsInFTUE is false. It has a time limit so a stuck rail can't hang a test. The same swap applies in the live tests, and the helper call is added to the social, window and artifact tests. A separate tutorial test should pin down the first rail's text, the quest button being hidden during the rail and shown after it, the stat reaching 1, and exactly one museum and one crown dock.